The vertical cursor line that marks the selected or latest measurement on category charts has the wrong height. Instead of running the full height of the plot, it is sized from the time axis's bounds, and when that axis is missing it falls back to 0–100. The cursor should span the chart's value range so it lines up with the plotted data.

CreateChartCursor builds a vertical LineAnnotation whose X is the measurement's local timestamp. It takes its MaximumY and MinimumY from the DateTimeAxis passed in, using AbsoluteMaximum and AbsoluteMinimum, and falls back to 100.0 and 0.0 when that axis is null. A vertical line's Y extent belongs to the value axis, though. The time axis's absolute bounds are timestamp doubles, so the cursor's height ends up with no relation to the plotted values. Both call sites, for the selected measurement and for the last measurement, pass DateTimeAxis, so both cursors are wrong the same way.

I'll change the parameter to a general Axis? and have both call sites pass VerticalAxis. X still comes from the static DateTimeAxis.ToDouble, and the null fallbacks stay as they are. I don't want to hard-code fixed Y bounds, because the value range probably differs between categories. AbsoluteMinimum and AbsoluteMaximum might not be set on VerticalAxis, so I need to check how that axis is set up. Otherwise the cursor could end up infinite or far too tall, which ClipByYAxis = false would not hide. A test should check that the cursor's MinimumY and MaximumY match the vertical axis bounds, and that they fall back to 0–100 when there is no vertical axis.